The presentation test suite covers music and menu widgets, but not the rest of what players see and hear. The camera rig's look-ahead and right-stick offset, footstep sounds while running, aspect correction on wide 1440 screens, lightning and flicker lighting, palette swaps on characters and sprites, the blob shadow, and parallax layers all have no coverage. A regression in any of them would pass unnoticed. I want tests that build these pieces the way the scenes use them and check the behaviour a player would notice.

Today the class only checks music managers and menu widgets. Its summary says so. Everything else in presentation goes untested: the ProCamera2D rig that follows the player, footstep audio, the AspectCorrection render-texture sizing, the lightning and flicker materials, palette assignment, BlobShadow and Parallax. These behaviours only show up once a level is running. Several tests need the same ground, player and camera setup, so I'll write a small Level helper. It loads a solid ground strip, spawns the player prefab at the origin and builds a "Main Camera" with Camera, ProCamera2D and ProCamera2DShake, targeting the player with a vertical offset of 2. That probably matches how GameLevel lays things out, and I should compare it against GameLevel before relying on it. The helper takes an optional callback for extra objects, and it keeps the Character in a field so tests can reach the player and its transform's parent.

For the camera I'll run right for 60 frames and expect OffsetX to be positive. Then I'll hold the right stick left and down and expect OffsetX and OffsetY inside fixed ranges. I'll use ranges rather than exact values, because smoothing makes exact numbers brittle. For footsteps I'll capture Console output, because the FMOD stub probably logs "FMOD: start event:" lines. Then I'll step frame by frame until some AudioSource is playing, and check three things: the clip comes from AudioManager's footstep list, the source sits near the player's x, and the event was logged. Restoring Console.Out and the stick in a finally block matters. Otherwise a failure would leak into other tests.

Aspect correction needs a 3440x1440 screen. I'll set the resolution around the load and restore it in a finally block. The RenderTexture should come out 2580x1080. The pixel-perfect zoom should be 2, and the camera should stay enabled. The OscillateZoom texture should match the full screen. These numbers are what I expect the components to compute, and the test will confirm it.

Lightning is random, so I'll loop up to 3000 frames waiting for _Lightning to go non-zero on the shared material. Then I'll assert the strike value is 0.75 and that it is back to 0 after 20 frames. For flicker I'll check three things. The lamp's instance material _Strength changes from one frame to the next. It stays between 0 and 2. The shared material keeps its original 2, so the component does not write through to the shared asset. The private renderer and material fields get set via Designer.Set, the way the scenes wire them.

For palettes I'll read each renderer's MaterialPropertyBlock. I'll pull _SwapTex out of its internal m_Values dictionary and compare the first two pixels with the palette colours. This depends on the test runtime's internals, and I accept that for tests. I'll check a footman, the player and a loose sprite with AssignPalette.

For shadow and parallax I'll add lower ground to the right, run the player off the ledge and let him settle. I'll expect the player's x past 5 and his y below -1.9. The player's own BlobShadow should track his x closely and sit near the low ground. The hills, with yBias 0.5, should follow the camera's x, and their y should land at the midpoint of their start height of 4 and the camera's y. The class summary should be widened to cover the new scope, and the new usings come along for System.IO, the collections and ProCamera2D.